When an employee takes a half-day leave, the attendance window still counts late minutes and early-leave minutes against the full shift. Someone on a morning half-day who arrives at mid-shift is shown as late, and someone on an afternoon half-day who leaves at mid-shift is shown as leaving early. For half-day records, lateness and early leave should be measured against the half of the shift the person is expected to work.

Right now the check-in handler sets txtLateMin from tin minus _shiftStart, and the check-out handler sets txtEarlyLeave from _shiftEnd minus tout. Each value is rounded up with Math.Ceiling and clamped to zero. Neither handler looks at whether the record is a half day. So once _detectedStatus is "HalfDay", the whole absent half of the shift shows up as late or early minutes. The window already tracks _halfDayPeriod as "AM" or "PP"… more exactly "AM" or "PM". With that I can shift the reference point. For AM leave, the expected arrival moves to the shift midpoint. For PM leave, the expected departure moves to the midpoint.

I compute the midpoint from the shift length, not by averaging the two TimeSpans. The reason is overnight shifts, where the end is earlier than the start. If the length comes out negative, I add 24 hours, then take start plus half the length. The midpoint can then pass 24:00. Its comparison with a parsed check-in or check-out time probably needs a look for night shifts. The midpoint only applies when the other shift bound is known, so each branch also checks HasValue. Otherwise it falls back to the full-shift bound. Tests should pin down: an AM half-day on a 09:00–17:00 shift checked in at 13:00 shows 0 late. A PM half-day checked out at 13:00 shows 0 early. A half-day in the other period keeps the full-shift behaviour. A non-half-day record is unchanged.